The appointment dialog tests do not yet check two things a user does every day. One is clicking Save on the ribbon as it is actually drawn: the subject typed should be stored on the appointment and the dialog should close. The other is picking a start time from the start-time list: the end time should move to half an hour later, and saving should keep that end. These paths can break without any test failing, so both should be covered by going through the visible controls.

The test class can already open the dialog, find controls by name and click a tool by its key through the toolbars manager. Clicking by key skips the ribbon the user really sees, so a broken ribbon layout or a caption that is not wired up would still pass. For the save case I want to find the ToolStripItem whose text matches the caption of the "Event_Actions_Save" tool and call PerformClick on it. To find it I walk the dialog's control tree: wherever a child is a ToolStrip I search its items, and otherwise I recurse into the child. The ribbon only builds its strips after layout, so I run Application.DoEvents once the dialog is open. After the click, the dialog should be disposed and the appointment's Subject should be "Team meeting".

For the time pickers, the start combo cboStartTime rebuilds the end list from the chosen start. The item after the start should then be the end. I pick 14:00 by setting SelectedIndex from FindString instead of setting Text. That follows the path a user takes when choosing from the list, which is the part I want pinned. The item text follows the culture's short time pattern with the "ss" part taken out, so I build the expected strings with that same format. The test checks that the end combo shows 14:30 and not some stale value. Then it saves through the existing Click helper and checks that StartDateTime is today at 14:00 and EndDateTime is today at 14:30.

One edge case: if a culture's pattern does not match the list text, FindString returns -1. I'll keep the format rule in line with how the dialog fills its lists.